Several tests put the player in the centre of a map cell by repeating the arithmetic 1300 × (index + 0.5) for both axes, each with its own copy of the cell size. I want one shared way for tests to say "stand on this cell" that follows the game's cell size, so the tests stay correct if that size ever changes.

Right now the gate test calls h.Place with 1300f * (gate.lngLabX + 0.5f) and 1300f * (gate.lngLabZ + 0.5f), and does it twice: once before trying the gate without the key and once after picking the key up. The end-cell helper and the harness's own row-placement helper repeat the same formula. The hard-coded 1300 is probably the same value as the game's cell displacement, clsAgainstTheDeadGame.cstCellDisp. Nothing ties the two together, though, so if the constant changes, these tests would quietly place Alicia off-centre or in the wrong cell.

I'll add a PlaceOnCell(x, z) method on the harness. It computes the centre from cstCellDisp and passes the result to Place, and every call site switches to it. I'm leaving Place itself alone because some tests may still need arbitrary coordinates. This is a pure refactor: the position matches the old one as long as cstCellDisp equals 1300. That equality is worth confirming, and the existing gate and end-cell tests should keep passing without any other change.